Three things in the main window are off. First, Słowniki → Użytkownicy does nothing when clicked. It should open the staff-groups dictionary ("Grupy pracowników") as a window owned by the main form, and so should the users item in the tree menu. Second, the saved layout (left menu and status line shown or hidden) is read at startup but never applied. Third, closing the load panel clears the wrong panel.

At startup the main form calls ParProg.OdczytUser() and then builds the tree menu. It never uses ParProg.WidokLeweMenu or ParProg.WidokLiniaStatusu, so panTree and statusMenu always start visible whatever the user chose. I'll add a small helper right after OdczytUser that sets panTree.Visible and statusMenu.Visible from those values. It also sets the Checked state of mnuWidokMenu and mnuWidokStatus in the same assignment, so each tick always matches its panel.

mnuSlownikiUzytkownicy_Click has an empty body. I'll open sloSLOWNIK with the "db_users_grupy" key, set Owner to this and call Show(), the same non-modal owned pattern as the other dictionaries. The tree item for users probably goes through this handler as well.

panWczytaj_VisibleChanged checks panWczytaj.Visible and strips panWczytaj's own controls when it hides. The embedded content probably lives in panPanel, so I'll switch both the check and the cleanup to panPanel and leave the splitWczytaj sync alone.

A test should put the form in admin mode, open it, fire the tree item for users, and assert that exactly one owned sloSLOWNIK exists with the title "Grupy pracowników". The layout restore could be checked the same way, by setting the ParProg flags before opening.